Centring a multi-parent selection in the report designer gives wrong results. Suppose I select a label in a band and a label inside a panel, then choose Center Horizontally or Center Vertically. Every control is shifted by one offset, worked out from the first control's parent and from the combined bounds of the whole selection. The label in the panel lands somewhere meaningless.

Centring should treat each parent on its own. The controls that share a parent should be centred together within that parent and keep their arrangement.

Separately, the undo/redo entry for layout commands currently shows a raw command ID. It should read as plain text instead.

Today `Center` takes `controls[0].Parent` as the parent for the whole selection. It unions the `BoundsF` of every selected control and computes one `dx`/`dy` from that parent's size. When the parent is a `Band` and `RootReport` is set, that size is the page width minus the left and right margins, with the band's height. It then offsets every control by that `dx`/`dy`. Bounds are relative to each control's own parent, so mixing parents breaks both the union and the target size. A control inside a panel gets moved by an amount derived from the band it doesn't belong to.

Other commands restrict themselves to controls that share the primary selection's parent. I could do the same here, but centring isn't defined relative to the primary control. It is defined relative to a container, so there is no reason to ignore the other selected controls. Centring each control individually would also be wrong, because it would collapse the spacing between siblings.

So I'll group the selection by `Parent` and run the existing calculation per group. That covers the union, the band-or-parent size, and the offsets. Controls in one parent move together as a block. A group always has at least one control, so `Aggregate` is safe. Selecting a panel and its own child also works: the panel is centred in its band, and the child is centred within the panel, in the panel's coordinates. I'll update the header comment to say centring moves the controls of each parent together.

While here, `TransactionDescription` returns `cmdID.ToString()`, which puts an internal identifier into undo history. I'll return "Reorder controls" for order commands and "Lay out controls" otherwise.

The test should select a band control together with a label at (0,0), size 40×10, inside a 100×50 panel, then run both centre commands. The band control must still end up at the band-centred location. The inner label must end up at (30,20), centred in its panel.